Several list cell classes use type aliases whose names don't match the view-model types they point to. In this cell, both "DetailDataItemWithImage" and "NavigationItem" actually mean PickerListItem. Readers can't tell which model a binding targets, and the same alias name means different types in different files. The binding member references should name the real view-model types directly, so bindings are easy to trace. The cells must behave exactly as they do now.

This cell binds its ActionImageFrame to ImagePath and hides the detail row through NotEmptyConverter on FormattedDetails. Both member names come from nameof on file-level aliases that resolve to TelleTix.ViewModels.PickerListItem. One alias is called NavigationItem. Another cell file uses the same alias name for ActionListItem, so the name is actively misleading. Since nameof yields only the member name, the alias adds nothing at runtime and only obscures intent. I'll drop both aliases, import TelleTix.ViewModels, and reference DetailsListItemBase, the type that probably declares ImagePath and FormattedDetails, not PickerListItem. That matches how the dated-list and notification cells now name these members. Keeping PickerListItem would also work, but pointing at the declaring base type better shows that the cell works with any details item.

I still need to confirm that ImagePath and FormattedDetails really are members of DetailsListItemBase. Otherwise the nameof calls won't compile. The resulting strings must stay "ImagePath" and "FormattedDetails", so the binding paths are unchanged. The same cleanup applies to the dated-list, user-devices, text-display and notification cells: each gets its alias replaced by the real type name. A test or quick UI check should confirm the image still loads, and that the detail row still collapses when FormattedDetails is empty.